Within each frame the host rebuilds the message sequence (Start, several FixedUpdate, Update) again for every iteration of the `count` loop, even though it never changes. The per-iteration rebuild adds waste and obscures the loop. The sequence should be computed once per frame, with unchanged dispatch behaviour.

Right now, inside the loop that runs `count` times, I compute `steps` by rounding `Time.deltaTime / 0.02f`. Then I build a fresh lazy LINQ sequence: "Start", then `steps` copies of "FixedUpdate", then "Update". That sequence is enumerated for every behaviour pass. `Time.deltaTime` is set just before the loop and, as far as this method goes, nothing inside the loop reassigns it. So `steps` and the message list are probably the same on every iteration. I still need to check that no behaviour writes `Time.deltaTime` while its messages are being dispatched.

I'll compute `steps` once, above the loop, and turn the sequence into an array with `ToArray` so it is built a single time and not re-enumerated through the Concat/Repeat/Append chain on each pass. The foreach then walks that array. The resulting message order does not change. If `deltaTime` is below half a step, `steps` is zero and only Start and Update run, same as now. A test should show that the messages each behaviour receives, and their order, are the same as before for a few `deltaTime` values and a `count` above one.